The task-handling class that manages opening and closing tasks has built up compiler and IDE warnings: redundant casts, extra parentheses and an unused local in the client-side close-confirmation RPC. Each one is harmless, but together they hide real warnings and make the open and close logic harder to read. I want these spots tidied so the class builds without these warnings and reads plainly. Nothing about how tasks open, close or sync between singleplayer and networked play should change. This is a readability pass with no change in behavior.

Several places in TasksManager cast a literal to uint when comparing or returning task ids. PlayerOppenedTask checks task == (uint) 0, the lookup that finds a player's opened task ends in return (uint)0, and the close-request handler compares taskId == (uint) 0 and taskId > (uint) 0. Since task and taskId are already uint, the constant 0 converts on its own, so the casts add nothing. The comparisons give the same result without them, and greater-than-zero on an unsigned value still means "some task was found."

The close path in the update logic wraps the ContainsValue call on OpenedTasks and its argument in extra sets of parentheses. I can drop them and the condition stays the same. The culling-mask assignment casts the whole conditional to LayerMask, but both branches read masks from TasksSettings, which are probably already LayerMask values, and cullingMask takes an int through LayerMask's implicit conversion. The explicit cast is therefore redundant. I'll confirm the types of VisiblePlayerCameraMask and InvisiblePlayerCameraMask before I remove it. If either one were a plain int, the ternary would still work, because LayerMask converts implicitly in both directions.

In ConfirmCloseTaskClient, the local task from _taskList.GetTaskById(taskId) is never used. The method only forwards completed and whether the local player id matches to ConfirmCloseTask. I'll check that GetTaskById is a pure lookup with no side effects before I delete the call. If it is, the RPC signature stays the same, so remote callers and PUN serialization are unaffected. taskId becomes unused inside the body, but it has to stay because it is part of the RPC contract.

There is nothing to change elsewhere, since every edit stays inside this class and no signatures move. A test should show that behavior is unchanged. Opening with task id 0 still returns true. Closing with id 0 still resolves the player's opened task, and still takes the other branch when none is found. The task camera still gets the visible or invisible mask based on PlayerVisible. A client confirmation still closes the task for the matching local player. Most of this can be confirmed by a clean build and a quick singleplayer and multiplayer run-through.